Refreshing the AllDependencies asset scans for inject-attributed types in the assembly of whichever MonoBehaviour happens to be loaded first. It throws when none is loaded, and it misses scripts in other assemblies. The scan should find every such script no matter what is in the scene.

Right now OnEnable calls FindObjectOfType<MonoBehaviour>() and takes that object's assembly. The lookup therefore depends on scene contents. If there is no MonoBehaviour it dereferences null and throws. If the first one found lives in some unrelated assembly, such as a plugin or a test type like PlayerStatus, the scan reads the wrong types and the lists come out wrong. The better anchor is GetType().Assembly. The inject attributes live in the same assembly as this script, so any script that uses them either sits in that assembly or references it.

I will walk AppDomain.CurrentDomain.GetAssemblies() and keep the assemblies that are this one or that list it in GetReferencedAssemblies(), matching on FullName. Then I SelectMany their types. A GetTypes call that fails to load could still throw, and that probably needs a look. The test should add a component from another assembly and check that each component script is still flagged.